Nothing in the MC0310 tests checks what happens to the minimum span when a sensor limit is written online. The wanted test narrows the range so the earlier span no longer fits, then confirms the span is pinned to the new bound rather than left stale.

The MC0310 test class drives the frame through FrameRunner.Run with command strings and checks the text output, as the device-type refusal test does. No test yet covers how writing a sensor limit online affects deviceVariable0_MinimumSpan. That interaction matters because a span larger than the remaining sensor range is inconsistent, and a regression could go unnoticed. I am only adding coverage here, so the clamping itself has to exist already. I still need to confirm where that happens and which bound it applies.

The test connects, uploads, and writes a minimum span of 300 online. It then raises deviceVariable0_LSL to 150 and reads the span back with params online. I assert with a regex that the line shows MC_MinimumSpan at 50.000 kpascals. That value probably comes from the upper sensor limit minus the new LSL, so I should check the device's USL before relying on it. Matching the formatted value and unit pins down both the clamp and its display.